Opening a file that is not a configuration currently damages the session. Event polling stops, the login window still appears, the title changes to the wrong file, and that file is saved as the last configuration. Instead, the open configuration, its polling, the title and the remembered last configuration should all stay as they were, and the user should see an error that names the file.

Right now `OpenConfiguration` calls `GetEventStartupManager().Stop()` before it knows anything about the file. It then ignores what `model.LoadProject` reports and carries on regardless: the `Autorisation` login, `SetState`, `RebuildTree`, saving the last configuration, the title and the segment setup. A bad file therefore halts polling on a configuration that is still loaded. I can't move the stop to after a successful load, because polling would then run while the model is being cleared and refilled. Restarting polling after a failure is also awkward, since I don't know whether it was running to begin with. The right moment is when the model has decided the file is a configuration and is about to clear itself. I'll attach `Stop` to the model's `BeforeLoadProject` hook only for the length of the `LoadProject` call, then detach it. If the result is false, I show an error with the file name under the form's `Text` and return before the login.

The last configuration is written with `SetUserParameter`, but the reader probably uses `GetParameter`, so it should go through `SetParameter`. I still need to check the startup code that reads `LastConfigurationParameter`. For the test, the stand helper needs an optional file argument. Then the test opens the configuration, opens a temp XML file that is not a configuration, and checks that the title is unchanged, `IsStarted()` is still true, and "LastConfiguration" still holds the stand's file.